Several small getters in the column panel zone design code store a computed value in a local variable and then return it straight away. Examples are the web panel shear capacities with diagonal or Morris stiffeners and the panel zone shear and Puf tension and compression getters. This adds noise and trips "unnecessary assignment" style warnings. The getters should return their expressions directly, and no results should change.

Right now GetColumnWebPanelInShearWithDiagonalStiffeners (probably the name of the method ending in the diagonal contribution), GetColumnWebPanelInShearWithMorrisStiffeners, GetPanelZoneShearForce, GetMaxPufTension and GetMaxPufCompression each assign to a local (lReturnValue, lMaxTension, lMaxCompression) and return it on the next line. The local gets no other use, no debugging hook and no further computation. It is pure ceremony. The same pattern is being cleaned up across the design code, for example in the torsion constant J, the flange cover plate force getters and the Leff and web length helpers. I'll do this file the same way so the style stays consistent.

I'll return the expression directly. I'm not folding the early null guard into a conditional expression, because the `if (!...HasValue) return null;` line carries a comment about needing valid diagonal capacities first, and keeping it separate keeps that intent readable. Behaviour must stay identical. The nullable paths still return null before `.Value` is touched, and the addition and the calls into m_columnPanelZoneLoads run in the same order with the same operands. No callers need changing because signatures are untouched. Existing panel zone tests should pass unchanged. A useful pin would be one case where the unreinforced capacity is null, which should yield null, and one numeric case for each stiffener type.